Opening an existing delivery order for editing shows the area's current delivery fee instead of the fee the order was saved with. Saving the edit then silently rewrites the order's fee. The stored fee needs to show and stay as it was unless the user changes it.

When the edit dialog loads, it assigns _numDeliveryFee.Value from _existingOrder.DeliveryFee first. Only after that does it look for the matching area in _cmbArea. If a match is found, selecting that item raises CmbArea_SelectedIndexChanged, which sets the fee field to the area's current fee. The stored fee is overwritten before the user sees it. An order billed at an older fee, whose area has since raised its price, therefore comes up with the new price, and any save writes that price back.

The simplest fix is to change the order. I assign the stored fee after the area-matching block, so it wins whatever the selection handler did. I could instead suppress the handler during load, for example with a loading flag, but that adds state to track. Reordering keeps the handler's normal behaviour when the user picks a different area later. If no area matches, the combo stays on the placeholder and the stored fee still applies. The out-of-range exception that the comment warns about also still leaves the constructor, from the same point. I need to update the comment in the area loop to describe the new order. The test should create an order at one fee, raise its area's fee, edit the order, and assert that the saved fee is unchanged.